When several Word files are combined into one CHM, a document's cover page is only used as its top-level entry page if that first page has no sub-entries. Otherwise the top entry has no page and the cover shows up as a separate child. The cover should always become the document's top entry page, keeping its sub-entries.

Today, for each converted document that isn't merged flat, I build a fresh Topic titled with the file name. I borrow File and Html from doc.Topics[0] only when that topic's File is (i + 1) + "_1.html" and it has no Children. When the cover page has its own headings nested under it, the check fails. The entry then gets no file, and the cover topic stays in the list as a child. Even when the check passes, copying just File and Html drops the rest of the first topic.

My plan is to drop the Children.Count == 0 condition. When the first topic is the cover page, I reuse that Topic object itself as the entry and remove it from doc.Topics. Its own children stay attached, and the remaining topics are appended after them. The title must be set after this choice, so the file name overrides the cover's heading in both cases. If there are no topics, or the first one isn't _1.html, the entry is still a blank Topic with no file, as before. A test should convert a document whose cover page has sub-headings. It should check that the top entry points at (i + 1)_1.html and is titled with the file name, that the cover's children come first, and that the cover does not appear twice.